Reading from the BM58 blood pressure monitor can hang or return the wrong data. In the shake, ID confirm, memory count and memory content stages, a read waits with no time limit. If the cuff stays silent, the retry loop never gets its next attempt and the whole read stalls. Also, when the device sends back a name that differs from the expected one, the reader carries on as if it had connected. Every stage should give up on a silent read within the existing interval and retry, and a mismatched name should end the read as a failure.

Each stage of the exchange follows the same pattern. It sends a signal, calls device.ReadReport, hands the result to OnReport, busy-waits sleepInterval (the comments call it 80 ms), and then checks responseReceived before deciding whether to try again. Only the user-selection stage passes sleepInterval to ReadReport. The shake, IDConfirm (one read after the four sends), MemCount and MemContent stages call it with no argument. That call probably blocks until a report arrives. If the device never answers, the attempt counter never advances, the retry logic is dead code, and the caller hangs. The cure is to pass sleepInterval to every one of these reads, the same way the user-selection stage already does. Once that holds everywhere, the comment singling out that stage as the odd one is no longer true, so I'll drop it.

I'm not adding a separate timeout value or rewriting the busy-wait. The existing interval is already what the retry loop is built around, and the user stage shows it works with ReadReport. One thing I need to confirm is what a timed-out read hands to OnReport. OnReport has to tolerate an empty or failed report without throwing and without setting responseReceived. Otherwise the retry decision would be wrong. I'll check its guard on the report's status and data before relying on this.

The second problem is in the ID confirm result. When responseReceived is true, the accumulated name bytes are converted to text and compared with expectedIDConfirmSignal, ignoring case. On a match the status is set to Success. On a mismatch nothing is set, so connectionStatus keeps whatever it held before, which is probably Success from the handshake. The read then goes on to ask a foreign device for memory counts and records. I'll add an else branch that sets connectionStatus to Failure and connectionErrorCode to DataTransferFailure. That way the later stages, which are probably gated on Success, do not run, and the caller sees a real error. DataTransferFailure matches what the no-response path in this area reports, and it fits a device that answered with the wrong thing. I'll update the comment to say a different name stops the read.

The BC58 and BM55 readers share this structure and have the same two faults, so they get the same timeout and mismatch changes. BM55 also keeps lists and name bytes between ReadData calls, which is worth resetting at the start of each read there. The case-insensitive comparison stays as it is, so a name that differs only in letter case still counts as a match.

Tests should use a fake HID device. With a device that never replies, each stage's read must return after the interval, and the loop must go through all its attempts and end in Failure instead of hanging. With a device that returns a different name, the status must be Failure with DataTransferFailure, and no MemCount signal should be sent. The same name in different case must still succeed. A device that replies normally must still read all its records.